Building-targeted commands such as research, deposit, fill, garrison and upgrade read the building id from a literal "bid" key. Other commands name the building through the shared `E.b` field. Clients and tests therefore have to know which spelling each verb expects, and one test command even carries both. The building id should travel under one key for every command, so that any building order is built the same way.

Right now the command handlers (`_deposit`, `_fill`, `_garrison`, `_research`, the single-building upgrade path and others) look up `c["bid"]`. The deferred deposit order also stores the building id under "bid". In the tests, the catch-all command in VersusMatchTests sets both `(E.b, keep)` and `("bid", keep)` so that every verb finds its building. The research tests build their commands with `("bid", keep)`, both here and in HouseTests' `Research` helper. The cause is that two names carry one meaning.

I am moving the handlers to read `E.b` rather than keeping "bid" as an alias, because `E.b` is already the shared field and two accepted keys would keep the confusion going. After that, the catch-all command no longer needs its "bid" entry, and the research commands in these tests switch to `E.b`. One thing still needs a look: the shelter-emptying branch tests `c.has("bid")` while it now reads `c[E.b]`. Any other place that writes or checks "bid", and the `"bids"` check in the upgrade line, should be confirmed too. The tests should pin down that a research command keyed by `E.b` on the keep still runs through a step and into `SimResync.build`. They should also show that the catch-all command, now holding only `E.b`, still carries every verb.